In the goods category management window, adding or editing a category through the category edit dialog does not reliably refresh the category list when the dialog closes. The window watches a refresh flag that belongs to a different screen, so a save may leave the list stale. Only this screen's own flag should decide whether the list reloads.

Right now both the add-subcategory handler (InitAsync with mode 1) and the edit handler (mode 2) clear gVar.NeedRefreshCategory_Goods before opening CategoryEditWindow. After ShowDialog they reload the tree only if that same flag came back true. The dialog probably sets a flag that depends on the calling context, and for the category management screen that is NeedRefreshCategory_GoodsCategory, not the goods-screen flag. If so, a save never triggers ReloadCategory here. Reusing the goods flag is also risky the other way, because clearing it could hide a refresh that the goods screen itself is waiting for.

My fix is to point both handlers at NeedRefreshCategory_GoodsCategory, both for the reset and for the check. I don't want to set the goods flag from the dialog, because that would couple two windows. I still need to check that CategoryEditWindow really sets NeedRefreshCategory_GoodsCategory on a successful save. I also want to search for any other user of NeedRefreshCategory_Goods in this window. A test should confirm that saving in either mode reloads the tree and that cancelling does not.